When a stopwatch is stopped and turned into a service, saving that service leaves the stopwatch behind. Its time record stays on the server and its row stays in the stopwatch list, so the same work can be booked a second time. The signer's name entered on the signature page is also not saved with the service. The wanted outcome is this: once the new service is saved, the stopwatch is gone, just as if the user had deleted it from the list, and the signer's name is stored with the record.

The editor gets the stopwatch item it was opened from, but it never keeps it, so the save path knows nothing about it. When a new record is created, the code only calls CreateRecord and hands the new id to iRecordHelper. Nothing removes the stopwatch afterwards. Separately, IsStored treats every Label field as editor-only. The signer field set by the signature page is a label, so its text never reaches fieldValues.

I'll keep stoppwatchItem in a readonly field. Right after a successful CreateRecord, I'll remove the stopwatch the same way the stopwatch list deletes an item. If it has a TicketTimerId, I delete that time record on the server, then I delete the local row through sqlHelper.DeleteStoppwatchItem. This probably mirrors the list's delete code, and that needs a check. I could instead delete when the stopwatch is stopped, but then cancelling the editor would lose the tracked time. Deleting only after the save succeeds avoids that. An offline stopwatch has no TicketTimerId, so the server call has to be skipped for it. Updating an existing record must not touch any stopwatch.

For the signer, I'll narrow the Label case with a `when` guard that excludes that one field id, so it is stored as text. Other labels stay editor-only.

The tests should check several things. The saved service carries the typed signer name. The time-record table on the server ends up empty. The stopwatch row no longer shows in the list. In the offline case, only the stopped stopwatch leaves the list and the running one stays.